Two socket-layer faults need fixing and pinning with tests. TCPManager.connect reports success even when the connection is refused. The receive ring accepts a write that fills it to its last byte, and the ring then reads as empty. Both should fail cleanly.

When a connect attempt is refused, ConnectCallBack raises OnError, but connect itself still returns true once the wait ends, unless it timed out. Callers cannot tell a refused attempt from a good one. Returning isConnected instead of a bare true fixes this. The test connects to the loopback port of the listener after it has stopped and should get false back.

The ring's put check only drops data when Count plus the new size exceeds the buffer length. A write that exactly fills the buffer wraps the end index back to the start, and the ring then reads as empty. Adding a full flag would work, but the ring already tracks only two indices, so treating a full ring as full one byte early is simpler. The drop check becomes >=. The test puts 10 bytes, then length minus 10, and expects Count to stay 10.